The deserialization helpers in PersistentDataHelper name their result containers as if they were serializing. DeserializePlayerProfileDataDictionary and DeserializeDictionary build a local called serializedMap, and DeserializeList uses a generic list. Anyone reading or debugging these methods is steered toward the wrong direction of conversion. The local names should describe what they hold, deserialized results, so that the load path reads correctly. Behaviour must not change.

Each of the three private static deserialize methods creates an empty container, fills it from the incoming data when data is non-null, and returns it. DeserializePlayerProfileDataDictionary builds a new T per key, sets playerProfileData.Data.Data, calls Deserialize, and stores the result by key. DeserializeList converts each element with Convert.ChangeType. DeserializeDictionary converts each value the same way and uses Add, relying on JSON keys already being unique. The problem is naming only. Calling the map serializedMap in code whose job is deserializing is misleading, probably because the name was carried over from the matching serialize helpers. The bare name list tells the reader nothing.

I am renaming the locals to deserializedMap and deserializedList. I am not restructuring or merging the two dictionary helpers. They differ on purpose: one uses indexer assignment and runs a profile Deserialize call, the other uses Add and ChangeType. The existing comment about Add throwing on duplicates stays as it is. These are method-local names, so no callers or other files need updating, and the method signatures stay the same. The semantics are identical, so any test only needs to confirm current behaviour still holds. Null input should still give an empty container. Converted values should still match their inputs. A profile dictionary should still hold deserialized T instances under the original keys.